The dino setup code in the gameplay scene builder is harder to read than it needs to be. The gun's two muzzle flashes are created by mapping over a pair of x offsets that are never used, the audio clip helper returns a value nobody reads, and an unused import sits at the top. Please tidy this up without changing the built scenes.

When the dino gets a GunController, MuzzelFlashs is built by selecting over the array { -1.5f, 1.5f }. The x values are ignored, and only the index feeds the name "Muzzle" + (i + 1) passed to Kit.Add<ParticleSystem>. The real offsets are then set on the next two lines. That array suggests it matters when it is really just a counter. Kit already has Blanks, which makes a numbered set of empty children under a parent, so I'll call Kit.Blanks("Muzzle", 2, gun.Gun) and add a ParticleSystem to each. I still need to check that Blanks numbers from 1 like the old names, so Muzzle1 and Muzzle2 stay the same. The explicit localPosition assignments stay as they are.

Clip returns the AudioSource, but I think no caller uses the result. Making it void states that it only configures the source. If some caller does chain on it, the compiler will report it. Once this is done, nothing seems to need System, so I'll drop that import. A check should confirm that the gun still has two ParticleSystem children with the same names and positions, and that clips and looping are still set.